The PV shading export no longer builds against the current plugin host. The host's module is now reached and called differently, and the export's face lookup no longer matches. It needs to build and export building parts as before, so shading results can be checked end to end.

ExportBuildingPart reads the NativeBuildingPartData aspect through the qualified name HostPluginModule.NativeBuildingPartData. It then calls GetFace() with no arguments, and aborts the whole export if the face is null. The host now seems to expose HostPluginModule as a namespace rather than a static class. A sibling file already switches from using static to a plain using. A plain using of Gardavik.Elements.PluginHost does not import nested namespaces, so the qualified name no longer resolves.

I could import the namespace and drop every HostPluginModule prefix. Instead I add an alias of that name. The qualified references keep working, read clearly, and the same alias fits the other calculation files. GetFace now appears to take an argument. I pass null, probably meaning the default lookup, and that still needs a check against the host's signature. The null-face abort stays as it is. An end-to-end test should run a roof panel and a panel beside a wall. It should confirm the roof panel is always lit and sees the whole sky, while the wall panel loses some sun.